When a beneficiary is looked up by ID number and ID type from the history table, the ID issue date filled into the form is wrong. It receives the issue place text instead of the real issue date. Separately, when the rate lookup's math operation is "0", the transaction amount comes out as the rate divided by the origination amount, which is inverted and gives nonsense figures. Both faults feed wrong data into the transaction being prepared. The issue date should come from the stored issue date, and the amount should be the origination amount divided by the rate.

The beneficiary lookup queries tbl_data_Beneficiary_hist by BEN_ID_NUMBER and BEN_ID_TYPE. It selects the issue place and the expiry date but not the issue date. Later, in the try block that sets BEN_RECID_ISSUE_DATE, the code checks and reads the BEN_ISSUE_PLACE column. So the issue-date variable ends up holding a place name. This is probably a copy-paste slip from the issue-place block next to it. The fix has two parts: add BEN_ISSUE_DATE to the select list, and read that column in both the blank check and the assignment. If I only changed the column name in the read and left the select as it is, the lookup of resultS.Rows[0]["BEN_ISSUE_DATE"] would throw. That would land in the catch and silently leave the old value. The comment above the query says no ISNULL is used, so a NULL reads as an empty string. The blank check then keeps the value already held. That behaviour carries over to the new column without any more handling.

Where the issue-place value gets assigned elsewhere, it should be left alone. Only the issue-date block is wrong. The column name BEN_ISSUE_DATE is probably the real name in the history table, since it follows the BEN_EXP_DATE pattern. I still need to confirm that against the schema before relying on it.

For the amount, when oper_math is "0" the code computes s_rate divided by ORIGINATION_AMOUNT. The intended meaning of "0" is division by the rate, and the "1" branch is presumably multiplication. So the operands are simply swapped. I will compute ORIGINATION_AMOUNT divided by s_rate and keep the same Convert.ToDouble and Convert.ToString handling. A zero rate now gives an infinite result instead of a zero origination amount doing so. A non-numeric origination amount still throws into the catch, as the comment notes, and so does an empty table.

A test should look up a history row whose issue date and issue place differ. It should assert that BEN_RECID_ISSUE_DATE equals the stored date, and that a NULL issue date keeps the prior value. For the rate, with oper_math "0", an origination amount of 100 and a rate of 4 should give a transaction amount of 25.